When a role's tile switches between the effect-based kind (animaId) and the named kind (animaName), the previous tile is not cleaned up. Both can stay attached and show at the same time. Switching tile style should leave exactly one tile, correctly positioned.

Right now, when a tileDefine with an animaId is applied, only m_roleTile is destroyed, through BattleEffectMgr.DestroyBattleEffect, before the new effect is created under m_Tile.transform. m_roleNewTile is left alone. When an animaName is applied instead, the code calls RoleTileMgr.InitNewTile directly and never touches an existing m_roleTile. So going from one kind to the other leaves the old tile alive. In the animaName branch the offset fields m_roleTileOffsetX and m_roleTileOffsetY also keep whatever values the previous tile had, which probably shifts the new tile once m_refreshPos takes effect.

The fix is to make each branch clear the other kind. In the animaId branch I release m_roleNewTile with RoleTileMgr.ClearNewTile(gameObject, m_roleNewTile). In the animaName branch I destroy m_roleTile and reset both offsets to zero. Each branch nulls the field it clears. I keep the cleanup inside the branches rather than adding a shared reset, because each manager owns its own teardown.

One thing still needs a check: whether InitNewTile itself frees a previous new-style tile when it is called twice. A test should switch animaId → animaName → animaId and confirm that exactly one tile exists after each step and that the offsets are zero after the animaName step.